The client-information event handler refers to its order external-data keys ("sdk.ClientInformation" and "sdk.IsSendClientInformation") as string literals typed out in several places. A related service does the same with the "ZallaTix_QuickPayment" payment system key. A typo or rename in one spot would quietly break the "already sent" check or the lookup of client data. Each key should be defined once, on the service that owns it, and every consumer should refer to that one definition.

Today OrderChangeHandle checks the "sdk.IsSendClientInformation" external-data value on the order and returns early if it is set. SendExtClient reads "sdk.ClientInformation", sends the phone, email and code through _yPayClient, and then writes the "sent" flag. The other branch further down writes the same flag again. That makes three copies of one literal plus one of another. They must match whatever writes the client information in the first place, and that is probably YPayService. Nothing enforces that match now. I'll have the handler use YPayService.IsSendClientInformationKey and YPayService.ClientInformationKey, which needs a using for ZallaTix.Sdk.Services. Putting the keys on the owning service keeps the writer and the readers tied to one symbol. A separate constants class or a private const in the handler would do the same job but would drift from the owner. If YPayService does not already expose these as public constants, I need to add them there with exactly the current values, "sdk.IsSendClientInformation" and "sdk.ClientInformation". Otherwise orders that already have stored data would lose their sent flag and get client info sent again.

In the same pass, the service's repeated "ZallaTix_QuickPayment" literals in the payment-type lookup, log messages and error popup switch to YPayPaymentProcessor.Key. That key's value should also stay unchanged. Behaviour should stay identical. A test should assert that each constant equals its old literal, and that an order already flagged as sent causes no SendClientInfo call.